The auto-tuning model, and several other drive models, refer to drive registers through constant names that say nothing about what they address: auto-tuning uses names like FunctionCodeN21 or InfoCodeN32 to InfoCodeN47, and other places use leftovers such as TDFE_ANEMODE for jog or CableBreakProtectionOperation for the safety parameter. Reading or reviewing this code means looking up every number to learn which register is used. Every place that builds a command or info field should name the register it really talks to. The addressed registers and the drive's behaviour must stay exactly as they are.

In its setup code, the auto-tuning model builds two commands and sixteen info fields on the module. These are the auto-tune command, the online vibration command, the auto-tune state, the position gain, the servo rigidity, the speed gain, the integral time, the torque filter, the A filter, three notch filters, and two sets of acceleration time, even time and max speed. It addresses each one through a constant in RalvaToFunctionConstants or RalvaToInfoConstants. The field names say what they hold, but the constants only count upward, from N32 to N47 for the info fields and N21 and N22 for the commands. Nothing in the code confirms that _infoNotchFilter2 really reads the second notch result. A wrong pairing would pass review unseen.

The problem lies in the shared constants classes, not in this model. So I want to fix it there by giving the constants names that describe the register: the tuning block, the auto-tune results and their gains and filters, the notch slots, and the acc/even/max-speed pairs for index 0 and 1. With those names, each line reads as a plain match, for example the position gain field against the auto-tune position-Kp address. I considered keeping the old names as aliases or only adding comments at each call site. I reject both. Aliases leave two names for one register, and they drift apart. Comments are not checked by the compiler. A clean rename makes the compiler flag every use I miss.

The renamed constants are used well beyond auto-tuning. The jog model uses the jog start, forward and backward commands. The PJOG model uses its state field and command. The safety model uses the safety parameter in two places: in the Command and in the FunctionDescriptors lookup that compares against f.number after a ushort cast. The info components use the firmware and bootloader version fields. The motor-info component uses the motor model field, and the drive info uses the model and firmware fields. The mandatory-info filter excludes the software version by number after a uint cast. Where one register had four old names (Firmware, SoftwareVersion, FAInfo_FirmwareVersion, iFWVersion), I want all of them on one DSP version name, but only after I confirm they really held the same number. Any other remaining users of the old names still need a look, and the build will list them.

The rename must not change a single value. Numbers reach the drive and are compared against descriptor numbers, so a constant that moves by one would silently read the wrong register or return no descriptor. That lookup uses FirstOrDefault, so a miss gives null, not an error. The risk is highest where several old names fold into one. Nearby changes outside the rename, such as the poller priority name in the safety model and the extra argument to SetMotorEnableToolTip in the jog model, depend on definitions elsewhere that I still need to check.

The field names in this model keep their current spellings, including _cmdOnlineVabration and _infoAccelarationTime0. Renaming them would spread the work across consumers for no gain in correctness. The online vibration command now points at the auto-notch enable address. That makes it plain what "online vibration" does on the drive, and I want to confirm that the number is unchanged.

A test should pin each renamed constant to the number its old name had, so a future edit cannot move one without notice. It should also build the auto-tuning model on a fake module and assert the address each command and info field uses. The notch filters and the index 0 and 1 timing fields need the most care, because they are easy to swap.